The colour-channel code in RGBTexture has a redundant float cast on every red, green and blue assignment, in both the all-beams loops and the single-beam preset branches. The cast adds noise without changing anything. As part of a wider readability cleanup of the colour effects, I want these assignments simplified so they read plainly, with the resulting texture colours exactly the same as today.

Today each branch reads a pixel from texColor, sets one channel to (float) valeurCourante / 255f, and writes it back. This happens in the loops over nbFaisceaux and in the per-index branches keyed on LP_PR_RED, LP_PR_GREEN and LP_PR_BLUE. The divisor 255f is already a float literal, so the division is done in floating point without the cast. Dropping the explicit cast therefore leaves every channel value unchanged. I'm removing the cast at all six sites instead of, say, hoisting valeurCourante / 255f into a local, because the point is only to declutter. Restructuring the loops would widen the change beyond a pure cleanup.

The one case to check is the declared type of valeurCourante. It is probably an integer or a float, and either works. If it were a double, the uncast expression would become a double and would no longer assign to a Color channel, so the compiler would catch it. Nothing else in this file depends on the cast. The neighbouring effects are getting similar tidying, with clearer local names and an inlined return, and they need no coordination with this file. A test should confirm the channel values are unchanged: 0 maps to 0, 255 maps to 1, and a mid value like 128 maps to 128/255, on both the loop path and the single-index preset path.